The test project copies the same plumbing into several test classes: capturing what a job writes to the console, and reading a sample file copied beside the tests. These copies have already drifted slightly. I want each to live in one place so tests stay short and consistent.

In this test, the SendFrame error case saves Console.Out and swaps in a StringWriter. It runs the exchange in a try/finally that restores the console, then asserts on the captured text. DayJobTests has a private Messages helper that does exactly the same thing. Reading receipt.xml from AppDomain.CurrentDomain.BaseDirectory is also repeated, as a field, a private Receipt(), ExampleFile and an inline call.

I'm putting Messages(Action) and Sample(name) as static methods on the Support Host class, which every test already uses. That beats a new base class, because the tests differ in setup and some just call a static helper. Messages must still restore the console even when the job throws, so the finally block stays. Here the lambda assigns ok and answer through closure, so those assignments still work when the call is wrapped. The assertions stay the same: ok is false and the text contains "Errore stampante #13\nValore errato". Other test files that still hold their own copies probably need the same switch.